The SOAP client for the Baro tax-invoice service does not fully implement its service contract. The contract declares a blocking RegistAndIssueBrokerTaxInvoice operation and an async DeleteAttachFileWithFileIndexAsync operation, but the client class has no members for them, so the contract is not satisfied. Callers also have no task-returning way to delete an attachment by file index with plain arguments, as they can for other operations. The client should implement every operation the contract declares and offer the async attachment-delete overload alongside the existing blocking one, following the same pattern as the other operations.

BaroService_TISoapClient derives from ClientBase of BaroService_TISoap and claims to implement that interface, spread across partial class files. The interface declares each operation twice, a blocking form and a Task-returning form, both taking a request wrapper. The comment at the top of the client describes the pattern: a blocking and an async overload that take plain arguments, plus two explicit interface implementations that take the wrapper and forward to base.Channel. For DeleteAttachFileWithFileIndex, this part of the class has only the blocking public method. It builds a DeleteAttachFileWithFileIndexRequest, fills the body with CERTKEY, CorpNum, MgtKey and FileIndex, calls through the interface, and unwraps DeleteAttachFileWithFileIndexResult. The async explicit implementation and its public counterpart are missing. The blocking explicit RegistAndIssueBrokerTaxInvoice implementation is also missing.

The cause is simply members that were never written. Because the interface requires them, the class cannot satisfy BaroService_TISoap until they exist. I'll add them in the same shape as their neighbours and not invent a different style. The explicit implementations just return base.Channel's result and carry EditorBrowsable(Advanced), so the wrapper-based signatures stay out of the way in IntelliSense. The public async overload mirrors the blocking one: it builds the same request and body with the same four fields, then returns the interface call's Task. It returns the Task of the full response rather than unwrapping the result, which matches the async overload added for UpdateTaxInvoiceEXAsync in another partial.

The async overload has to go through the interface cast, not base.Channel, so both paths share one forwarding point. The parameter order CERTKEY, CorpNum, MgtKey, FileIndex must match the blocking method, or callers will mix them up. For RegistAndIssueBrokerTaxInvoice, I only add the explicit blocking forwarder here. Whether its async and plain-argument members exist in other partials still needs a look.

A test should pin down a few things. The client type must be assignable to BaroService_TISoap. DeleteAttachFileWithFileIndexAsync must send a request whose body carries exactly the four arguments given. The explicit RegistAndIssueBrokerTaxInvoice must hand its request to the channel unchanged.